Nothing tests the AutoRestartPrograms profile option end to end. A profile with it set should stop every program running on the machine and then restart each one. Without a test, a regression in that shutdown-and-restart path could go unnoticed.

The existing tests run the host against a profile and then check the order of lines in the log it writes, using InOrder. This option acts on whatever programs are running locally, so a test has to start some first. It also needs to keep the host from seeing or touching the rest of the test machine's processes. The helper that runs the host therefore needs a way to run shell commands first, inside a process namespace of its own.

In the test I copy /bin/sleep twice so each program has a distinct path. I start both copies in the background and sleep a second before the host runs. For each copy, the log should show these lines in order:
- the AutoShutdown Programs message
- a Program line with its name and ID
- "Action = Stop Then Restart"
- the restart message
- "Program <path> has started."

Setting ProgramTerminationTimeToWait to 2 probably keeps the wait for each program to stop short.